In the state unemployment wage listing, an employee with several checks in the quarter can show up as several rows instead of one. Each row then applies the yearly unemployment wage base on its own, so excess and taxable wages come out wrong. Each employee should be one row, with all their checks counted together against the base.

The SUI wage query groups check lines by `line.Main_CheckRegister.PR_EmployeeInfo`, which compares the employee objects by reference. When the lines are read without change tracking, probably as the sibling state-deduction queries do, each check likely brings its own copy of the employee. Grouping then splits one person into one group per check, and each group works out its own `before` amount and base use. The fix is to group by a stable key, `IdEmployee`. I can then take the employee record from `Group.First` so that `Order By emp.LName, emp.FName` and the code that writes the row still work. `Group.First` cannot fail, because every group has at least one line, and the filter already drops lines whose `PR_EmployeeInfo` is Nothing.

I prefer this to adding an equality override on the entity, which would be a wider change. The state-deduction totals are also being fixed to accept the state code as well as the name. A test should pay one employee 2000 in each of three months against a 5000 base. It should then expect a single row showing 6000 wages, 1000 excess and 5000 taxable, and a grand total of 6000.